When the percentage slider moves in the order form, the quantity and total fields can end up with different numbers, because each takes the raw slider figure on its own. Both fields should show the same value the form actually stored, for buys and for sells.

In the slider handler, a buy computes aj as the slider share of the quote balance (ai), passes it to UpdateQuantity, and then passes the same raw aj to UpdateTotal with the Slider reason. A sell does the mirror: it computes ak, passes it to UpdateTotal, then passes the raw ak to UpdateQuantity. If the first setter changes the value it stores, the second field gets a figure that no longer matches the first. That can happen through rounding, clamping or rejecting the value, which is probably what these setters do, though I still need to check them. UpdateRisk already reads GetQuantity() afterwards, so risk follows the stored quantity while total may not.

I'll keep the order of the two calls and have the second setter read back the stored value. For a buy, UpdateTotal gets GetQuantity(). For a sell, UpdateQuantity gets GetTotal(). I'll reword the comments to match. Copying the raw number again would keep the drift, so reading the stored value back is the simpler way to keep all three fields in step. One case needs a look: if the getter returns null after a rejected update, the second field receives null. Tests should check the 40-percent-of-500 case shows 200 in both fields on each side, and that a value the setter changes leaves quantity, total and risk agreeing.